Clicking Repair on an owned car always opens the "Confirm Repair" prompt, even when the player cannot afford the repair. Players without enough FT$ should instead get a clear "Not Enough FT$!" message, and the menu tests should cover that case.

Today OnRepairButtonClick in the game UI helper goes straight to ShowConfirm with "Confirm Repair", so a player short of money gets asked to confirm a repair they cannot pay for. I'll check RGKGameData.PlayerProgress.PlayerMoney against playerCarDataRepairCost first. Confirming happens only when the player can pay, and otherwise a plain ShowMessageBox titled "Not Enough FT$!" appears. Gating it at the click is better than letting RepairCar discover the shortfall after confirmation, because the player never sees a misleading prompt. Money exactly equal to the cost counts as enough.

In the menu test the button reads "Repair - FT$500". I'll set PlayerMoney to 400, click Repair, assert the message box title, dismiss it with btnMessageBoxOkClick, then restore the money to 5000 before the existing confirm flow runs. That pins the insufficient branch and leaves the happy path untouched. Damage power should stay 0.25 across the refused attempt.